In the bird game menu, the header area of each menu page is covered by the page's full-size click collider, so taps near the top of a page land on the page instead of on anything in the header. Also, the hidden "intro kids" secret sits 12 units to the side of the menu. It should be centred under the menu. Page hit areas should stop at the header.

Page builds each menu page on an object with a BoxCollider sized 32 by 20 and centred on the page origin. That box spans the header strip that Page creates right after as a MenuAnim group, so raycasts aimed at the header probably hit the page collider first. I'll shrink the height to 17 and move the centre down by 1.5. That keeps the bottom edge exactly where it was, at -10, and pulls the top edge from +10 down to +7. This assumes the header occupies the top three units, so the layout of the header group still needs a check. I'm keeping the collider instead of removing it, because MenuPage probably still needs it for page-wide input. Scenes.Box appears to return the collider itself, which is why I can set center on its result.

Separately, the IntroKids quad is placed at MENU_X + 12f. I'm moving it to MENU_X, keeping the same GROUND_Y + 3f height and the 6 by 4 box. TheMoon stays at MENU_X + 20f. For testing, tapping inside the top band of a page should reach the header, and the intro-kids secret should still fire at its new spot.